Cloning a PdfImageStream gives a copy that reads the wrong bytes once the data spans more than one strip. Seeking relative to the end also goes the wrong way. Clones should read exactly like their source, and Seek with SeekOrigin.End should follow normal Stream conventions.

The copy constructor sets the clone's stripSize to the full source Length, even though the strips array and stripHeight are shared with the source. Any index math that splits a position into a strip index and an offset within that strip then assumes one huge strip. With a single strip this happens to work. With several strips, reads land in the wrong place or run past the end of the first strip. The existing comment even admits this. Copying source.stripSize fixes it. The other way, rebuilding the strips into one buffer, would copy data that the constructor deliberately shares.

Seek with SeekOrigin.End computes length - offset. The Stream convention is length + offset, with a negative offset moving back from the end. I'm changing only that case and leaving the other origins as they are. Tests should clone a multi-strip stream and compare bytes read at positions across strip boundaries against the source. They should also check that Seek(-n, End) gives Length - n and that Seek(0, End) gives Length.